On first launch, the title screen wants the hub to open straight onto the about screen, but the hub ignores that request. The about screen should open automatically on arrival, but only when it is reachable, meaning not while the tutorial is active. The request should still be honoured once the tutorial is over.

Today the hub's setup wires btnAbout to the prinozaController for audio. It enables the button only when IsTutorialActive is false. Nothing reads any request coming from the title screen. The request lives in the static SmartLevelLoader as a one-shot flag: SetShowAboutScreen sets it, and TakeShowAboutScreen returns it and clears it. So at the point where the button's enabled state is decided, I check the same condition and call aboutScreen.Show() if a request is pending.

Order matters. If I called TakeShowAboutScreen first, a request made while the tutorial is active would be consumed and lost. Checking !IsTutorialActive first short-circuits, so the flag stays set until a later hub setup runs with the tutorial over. That setup shows the screen once and clears the flag. A test should pin down three things: the screen shows when the flag is set and there is no tutorial; the flag survives a visit during the tutorial; and it does not show again on the next setup. The test fixture probably resets the flag on teardown for this reason.